The zip helper misbehaves in two ways. If zipping a folder throws, the output archive stream is never finished or closed, so the file stays locked and half-written. Extracting an archive fails when an entry's parent folder doesn't exist yet. Both operations should cope with these cases.

In the zip method, after setting the optional password, I call ZipDirectory and then Finish and Close on zipStream in a straight sequence. Any exception out of ZipDirectory, such as an unreadable file or an IO error, skips the cleanup. The underlying file handle then leaks and the archive is left truncated. Wrapping the ZipDirectory call in try/finally makes Finish and Close run on every path while the exception still propagates. I prefer this to a using block because the existing code deliberately calls Finish before Close, and I want to keep that order explicit. Finish itself could throw inside the finally and hide the original error. I accept that for now.

In the unzip loop I call File.Create(fileName) directly. Archives that list a file without a separate directory entry for its folder, or that list entries out of order, fail with a missing-directory error. Calling Directory.CreateDirectory on Path.GetDirectoryName(fileName) first is idempotent and handles nested paths. Tests should cover a zip whose file entries carry no directory entries, and a zipping run that throws, checking afterwards that the output file is no longer locked.